Right after a password is renewed, the first call made with the new password is refused with a 401. The client keeps reusing the session token that was opened with the old password. A second call then works. A caller switching passwords should get a working session on the first call, and the old password must still be refused.

Today `Jeton` caches session tokens in `_jetons` keyed only by agency. It returns the cached token before it even looks at the user name or password. After `RenouvelerMotDePasse`, a call with the new password therefore sends the old token and gets a 401. Because `Appel` is handed `idAgence`, it probably drops the agency's entry on that 401, so the next call opens a fresh session. The test encodes this today: it expects an initial 401 and then a success, and it also calls `MoneoApi.ResetToken()` by hand before checking the old password and the wrong-password case.

I'll key the cache on agency, resolved user name and password, and resolve the user name before the lookup. A new password then naturally opens its own session. Dropping the agency entry on a password change would be fragile, because the client can't know when a change happens. On a 401, `Appel` should forget only the token that was actually used. So `GetToken` captures that token and passes a getter instead of `idAgence`, and the removal probably needs Linq to find the matching key. The test should pin down several things: the new password succeeds on its first call, the old password is refused, and a wrong password after a good login returns an empty token plus a 401 carrying the server's error. None of these should need `ResetToken`.